The property-sorting method in the Property namespace is hard to read. Its local `PropertyDescriptorCollection` is named `Properties`, which differs only in capitalisation from the `ArrayList` named `properties`. Its loop variable is called `pro`. This makes it easy to mix the two collections up when maintaining the sort logic. The names should be made clear, and behaviour should stay exactly as it is.

Today the method calls TypeDescriptor.GetProperties(value, attributes) and stores the result in a local called `Properties`. It then builds an ArrayList called `properties` of PropertyIndexPair entries. Each entry takes its index from a PSPropertySortIndexAttribute, or 0 if the property has none. Further down it calls `Properties.Sort` with the ordered name array. Having `Properties` and `properties` side by side is the real hazard, because C# is case-sensitive. A later edit that drops or adds a capital letter would still compile but act on the wrong collection. The loop variable `pro` also tells the reader nothing.

I will rename the descriptor collection to `descriptors` and the loop variable to `descriptor`, since these say what each one holds. I will leave the ArrayList named `properties`, because it really is the list of name/index pairs, and renaming it would widen the change for no gain. Only these local names change. The attribute lookup, the default index of 0, the ordering step and the final Sort call all stay the same. The sort still uses the same collection and the same ordered names. No other file refers to locals, so nothing outside the method needs updating. Any test for this method should still show that properties without the attribute sort together with those given index 0, and that the returned order is unchanged.